Exporting a Civil 3D alignment that contains a closed circle gives wrong geometry whenever that circle is not the alignment's first entity. The three 120-degree pieces that should replace the circle get their centre, radius, direction and stations from the wrong element. If the first entity is not an arc, the export probably fails outright. The closed-circle check can also fire on the wrong arc. Each closed circle should be detected and exported from its own data, wherever it sits in the alignment, so that downstream consumers receive the correct horizontal geometry.

The closed-circle branch handles an arc whose end point coincides with its start point. It replaces that arc with three equal 120-degree horizontal segments. Everything inside the branch reads from `((AlignmentArc)first)`. That covers the test comparing `cp` against the start point, the turning direction from `Clockwise`, the centre and starting angle, `Radius`, and `StartStation`/`EndStation` for splitting the station range. The pieces are then built from the scaled centre `cx`/`cy`, the angle step `an` and the third-length `length`, and written with `ElementNo = index++`.

The problem is that `first` is, as far as I can tell, the alignment's first entity. It is not necessarily the arc being processed now, which is `curve`. So when a circle appears later in the alignment, the branch draws pieces around the first arc's centre with the first arc's radius, and gives them that arc's stations. If `first` is a line or a spiral, the cast fails and the conversion throws. The condition itself is also wrong. It asks whether `cp`, probably the current arc's end point, equals the first element's start point. An ordinary final arc that closes a loop back to the alignment's start would then be treated as a full circle and split into three pieces it does not represent.

The fix is to take every property from `curve`, the arc actually in hand. I want to confirm where `curve` is bound and that it is already typed as `AlignmentArc`. If it is, no cast is needed at all, which also removes the possible `InvalidCastException`. I don't want to keep `first` and add a guard for the case where it is an arc. That would still pick up geometry from an unrelated element. Nor do I want to cache a second cast variable. The current arc is already named, and the clear intent is "this arc". The arithmetic stays as it is. The step `an` is still ±120 degrees converted by 0.017453292519943295. The radius sign is still positive for clockwise and negative for counter-clockwise on both `FromRadius` and `ToRadius`. The stations still run from `StartStation * scale` in thirds of the scaled range.

Some edge cases need checking. When the circle is the first entity, `first` and `curve` are the same object, so output there should be unchanged. The 0.00001 tolerance stays on the unscaled distance, and it now compares the arc's own end and start points. A clockwise circle must still produce a negative `an`, so the pieces follow the circle's direction. `cp` is reassigned to the centre inside the branch. I need to check that nothing after the branch still expects it to hold the end point.

Beyond this branch, I should search the converter for other `(AlignmentArc)first` or similar casts on `first` inside per-entity handling, since the same mistake may be copied elsewhere. There is also a small tidy-up in the object-id helper. It already materialises `ids` with `ToList()` and then calls `ToList()` a second time on return, which copies the list for no reason. I'll return `ids` directly.

Tests should cover an alignment of a line followed by a closed circle. The three exported segments should be centred on the circle's own centre with its own radius, should start at its start point, and should cover its station range in equal thirds. The same case with a clockwise circle should confirm the radius sign and turning direction. A closed-loop alignment whose last ordinary arc ends at the first element's start should export that arc as a single segment, not three. A circle as the sole or first entity should give the same output as before.